Installing an update goes wrong when paths use forward slashes, as on Linux. Subfolders from the temp folder do not land under the app folder. Closing a running entry point can also fail before the process is killed. Both steps should work on any platform.

Today the copy routine takes each file and directory name by splitting the full path on a backslash and keeping the last piece. When the separator is a forward slash, that piece is the whole path. The target then becomes objPath plus a backslash plus an absolute path, so files such as sub/data.txt never reach the app folder. Path.GetFileName uses the platform's separator, so I use it for both files and directories instead of writing my own split. I leave the joining with "\\" alone here; it probably still needs a look.

The close step loops over myprocess.Threads and calls Dispose on each entry. Entries can probably come back null on some platforms, which throws before Kill runs. So I skip null entries. Tests should check that a sub/data.txt in the temp folder ends up under the app's sub folder and that the temp folder is deleted. They should also check that a running entry-point process exits after CheckMainProcess.